The account statistics panel can fail when the counts come back, because the labels are set from a thread other than the UI thread. Separately, double-clicking the QR picture box never stops when no mobile number is stored, since the check can never trigger. Labels should update reliably, and nothing should be generated without a stored mobile number.

The block that fills in the statistics writes info.Data.post_comment, post_like, video_publish and fans directly into labCountAW, labCountDigg, labCount_Account and labCountFans. That result probably arrives on a background thread, and WinForms raises a cross-thread exception, or misbehaves, when controls are touched off the UI thread. I will put the four assignments inside this.Invoke with a MethodInvoker so they run together on the form's thread. A synchronous Invoke keeps the ordering simple. BeginInvoke would also work, but nothing here needs to avoid waiting.

In pictureBox1_DoubleClick, url is GData.QrCodeLink joined with GData.MobileNumber. The old comment claims IsNullOrEmpty(url) is true only when both values are empty, but the guard is meant to depend on the mobile number alone. Checking GData.MobileNumber directly makes it return early whenever that number is null or empty. A test should check that no QR is produced when MobileNumber is empty, and that the labels update without a cross-thread error when the data arrives off the UI thread.